The mini-game tests each check the return to the jungle after a win in their own slightly different way. Some skip the jungle background check, and one file has a private helper. The check should be one consistent, shared assertion across all mini-game test files, with the wait configurable for games whose end animation runs longer.

Right now this file keeps a private static AssertWonBackInTheJungle(stand). It runs the host for 4 seconds, checks the loaded level is "SORT", and checks that bg_jungle.png's renderer is enabled and the stand's renderer is disabled. The other mini-game test files inline their own version. Some use Shown(...) for both sprites, some skip the jungle background entirely, and two wait 8 seconds instead of 4. That drift means a regression in the background could pass unnoticed in the files that skip it.

I'll move the helper into the shared test base as a protected static. It takes an optional seconds argument defaulting to 4, and the two 8-second tests pass 8f. The background check uses Shown. The stand check keeps the direct renderer.enabled test, because the MINI_GAME_WIN responses hide that renderer. Then I delete the local copy here so the base version is the one this file's callers resolve to. Every other test's inline block becomes a single call, so all of them now assert the jungle background too.